The b900 camera driver always reports its stream as MPEG‑4, even when the device sends H.264. The initial format is also set from an older JPEG name rather than MJPEG. Consumers such as recorders and players need the real codec, so the reported format should follow what the camera actually streams.

Right now the stream-format property returns a hard-coded VideoSource.StreamFormat.MPEG4, whatever the camera is doing. The constructor seeds streamInfo.VideoFormat with StreamFormat.JPEG, an older member that sits alongside the unified names used elsewhere: MJPEG, MPEG4, H264 and H265. Meanwhile streamInfo.VideoFormat is updated elsewhere: ChStreamCallback sets it from nVideoEncodeType on frames whose extended header it reads, and applying video options sets it to H264, H265 or MPEG4. So the simplest fix is to have the property read streamInfo.VideoFormat instead of ignoring it.

I'll return H264 when streamInfo says H264 and MPEG4 otherwise, which keeps the old MPEG4 default. That covers the MJPEG seed before any frame arrives, and also H265, which I'm not exposing through this property yet. The seed becomes MJPEG to match the renamed enum.

A test should check that the property reports MPEG4 on a fresh instance, H264 after streamInfo.VideoFormat is set to H264, and MPEG4 again when it is H265 or MPEG4.